The helper that copy-constructs a ValueOutReg into freshly allocated memory has an opaque name, `bpr`. Readers of the managed wrapper cannot tell what it does without opening Module1. Rename it so the name states its purpose, and update every caller and comment that mentions it.

The wrapper's constructor allocates a block the size of a ValueOutReg through Module1.@new. If the pointer is non-null, it calls Module1.bpr(s, val) to fill the block. If not, it sets p to null. The header comment also says the class keeps "the result of Module1.bpr". The helper itself does a plain struct assignment, *dst = *src, and returns dst, and its doc comment already calls it a copy-construct. So only the name hides the intent. The name is unclear, and nothing else about the helper needs changing.

I'll rename it to CopyConstruct to match its summary. I'll update this constructor's call and the header comment. The behavior stays the same: same arguments, same return, same handling of the null path. Other places in the project probably call bpr too, so I need to search for them, since any missed call will break the build. A test should confirm the constructed object still holds a copy of the source register.